When a received chunk can't be written to disk (a full disk or a locked file), the client's receive loop throws. That breaks every download in progress, not just the one that failed. The failing transfer should end with a failed event that carries the error message, its file should be closed and it should be dropped from the in-progress list, while the other transfers carry on.

Right now, once a chunk passes the earlier checks (bError is still false), the loop calls oTransfer.WriteFileChunk(oaBytes) and reads Progress with nothing around it. An IOException from the write, such as a full disk, therefore escapes the per-transfer handling and takes down the whole loop. I'll wrap the write, the progress read and the FileTransferComplete call together. I'm putting FileTransferComplete inside the try because closing the file can also flush buffered data and fail on the same full disk. On a catch I set bError, try FileTransferComplete again so the file handle is closed, and swallow any second failure from that. Then I raise RaiseFileTransferFailedEvent with the exception message and remove the transfer from m_oFileTransfersInProgress under its lock. The completion branch becomes a separate `if(!bError)` block, so a failed transfer never also reports completed.

The server side gets matching fixes. Its Seek and Read on the shared stream go under one lock, because several clients can call in at once. New transfers there also get EndFileSize. A test that writes to /dev/full should see Started, Update, Update, Failed. The existing success test should also confirm that TransfersInProgress is empty afterwards.